Comparing two items by end date throws when SubmittedEndDate is set but ActualEndDate is null, on either side. The comparison should never fail for a missing actual end date. It should merge the two dates only when both exist and otherwise fall back to the actual end date.

At present the end-date branch of the comparison checks only SubmittedEndDate != null before calling GetMergeDate with ActualEndDate.Value. The same holds for the other item. So whenever a submitted end date exists without an actual one, reading .Value on the null ActualEndDate throws. The old comment even admits the pairing is assumed. I don't want to rely on callers always setting both dates. The fix is to guard each ternary on both dates being non-null. When either is missing, it falls through to ActualEndDate, which may itself be null. TimeTrackComparer then has to handle a null there, which it presumably already does since that path exists today. I'll rewrite the comment to say this.

I considered falling back to SubmittedEndDate when ActualEndDate is null. But the existing fallback uses the actual date, and I'm keeping that meaning. The start-date branch just above should probably get a look for the same pattern. Tests should cover submitted-only on either side, not throwing and ordering as a null actual date would. They should also check that both-set still merges as before.